The gain-ranging code in the REM/HIT FFT reader is hard to follow and maintain. Its native helper calls have short names that say nothing about what they do, such as the IIR filter reset in Stop and the gain read in the ranging loop. Its checks of the auto range up, auto range down and internal probe gain control flags also use a probe-specific enum that no longer matches the shared gain-control mode enum that callers set. The code should read clearly and use the shared mode flags, with the ranging behaviour left as it is.

In Stop, after base.Stop has ended or aborted the worker thread, the reader resets its IIR filter through Module1.rn. In the ranging block it reads the probe gain from the gain control filter through Module1.rp. Neither name shows what it does. Other readers in this area are moving their native calls to descriptive Module1 names, so I am using IirFilterReset and GainControlGetGain here. These are renames only. The null check on m_iirFilter stays, as do the arguments (the filter and channel 1) and GC.KeepAlive.

The flag tests are the part that needs care. The ranging loop masks m_fft.ProbeGainControlMode with ProbeGainControlMode.AutoRangeUp, AutoRangeDown and InternalProbeGainControl. The shared GainControlMode enum in Common.Interfaces.Core.RemHit has AutoIncrease and AutoDecrease, and the separate high bit AllowAutoIncreaseHighGain at 0x1000. It has no internal-control flag, so I am adding InternalProbeGainControl at 0x2000 as another separate high bit. That keeps it from clashing with the existing modes. I am not keeping the old probe enum beside the new one, because two enums for the same property would drift apart. This depends on ProbeGainControlMode on m_fft actually being typed as GainControlMode. I still need to confirm that, and check whether any caller or saved setting relies on the old numeric values.

Behaviour must not change. Ranging up still happens only while the gain read is below 0.3 and the auto-increase bit is set. Ranging down still waits more than 1000 ms after the last range up. It never steps to a gain of 0 or below, and never while internal control is set. A test should set each flag alone and together and check which way ProbeGain moves, including that InternalProbeGainControl blocks the decrease.